Every game-scene test currently has to call StartProject() by hand before LoadGameScene, and a few use LoadScene instead. This repeated setup is noise and easy to forget. Loading the game scene should start the project by itself, so tests can just load the scene and get on with it.

Across the tests that derive from GameSceneTest, including ItemBarTests, DragTests, SaveTests, the pager tests, CheckpointTests and NodeTests, the same pattern repeats: StartProject() followed by LoadGameScene(...). A couple of tests, such as Checkpoint_actions_and_steps and Node_graph_runs_actions_then_children, pair StartProject() with LoadScene(...) instead. The project start is really a precondition of loading the game scene, so I want LoadGameScene in the base class to take care of it. I still need to check how the base class handles this, and whether anything else calls LoadGameScene without expecting the project to start. After that, every explicit StartProject() call just before a scene load can go. Some tests call Cp or Marker between the two calls, so I need to confirm that this setup does not depend on the project already having started.

I keep StartProject available and fold the call into LoadGameScene. I do not leave it to each test and hope callers remember. Tests that used LoadScene move to LoadGameScene so they get the same startup. In NodeTests I also replace the local With<T> helper with a named Node<T>(name, set) overload, which probably needs to exist in the base class. The existing tests act as the check: they should pass unchanged apart from the dropped calls. A test should also confirm that starting twice, in case any test still calls StartProject, does no harm, or I should remove every such call.